The monster controller has small maintenance problems. The chase acceleration in Update stops at a hard-coded 8f. It ignores the speedMaximum setting, so changing the cap there has no effect. The sleep-effect instance field is misspelled "sellp", which makes it hard to search for and easy to mistype. The random sleep roll keeps a throwaway local, and one comment refers vaguely to "shown code". I want the speed cap to follow speedMaximum, the naming fixed, and the code tidied without any other change in behaviour.

In Update, when the monster is not attacking, speedTemp grows by Time.deltaTime * speedAdd while it is below the literal 8f. That literal is the real cause of the bug: the class refers to speedMaximum, but the ramp never reads it, so tuning speedMaximum does nothing. I'll compare against speedMaximum instead of another constant, so the limit lives in one place. The check happens before the add, so speedTemp can still step a little past the cap on the last frame. That overshoot stays the same as before. Only the threshold changes. Before merging I still need to check what speedMaximum holds and where it is set. If it isn't 8, existing chases will play differently. A test should show that the ramp stops once speedTemp reaches speedMaximum, for a value other than 8.

The sleep effect is created in the start-up roll and parented to v_found, and MonsterFound destroys it. I'll rename effectObj_monster_sellp to effectObj_monster_sleep in the declaration, at the Instantiate, at the parenting, and at the Destroy in MonsterFound. It is private, so nothing outside this class should break. Destroy on null still covers monsters that never slept.

The one-in-ten roll works the same if I compare UnityEngine.Random.Range(0, 10) to 0 directly, so the local i goes away. I'll also reword the MonsterFound comment to say that nothing in this class restores walkSpeed. That statement is precise, and I'm not claiming anything about other files. A test can confirm that about a tenth of monsters start in the stun animation with the effect attached, and that the effect is gone after MonsterFound runs.